The Mess API business classes are shared singletons, and each call writes its result rows into a list property on that shared instance. When two requests run at the same time, one can replace or read the other's list, so a caller may get rows that belong to someone else. Each call should build and use only its own result list.

GuestMaster hands out a single lazily created instance through _getInstance. The method that runs [Mess].[SaveUpdateGetGuest] assigns a fresh list to the instance property objGuestMasterBOList and then fills it from the result set. Because every caller shares that instance, the property holds whatever the most recent call on any thread put there. A concurrent request can swap it out while another request is still filling it or building its response. The doc comments already admit this. The same pattern is in DocumentMaster, ItemPrice, MessSlotMaster, the vendor, role, recipe, unit, order, menu and dashboard classes, so I am fixing all of them together.

The smallest fix is to declare the list as a local inside the method, with the same name, so the code that builds the response stays as it is. I am leaving the public property in place for now, because other code may still reference it. That still needs a check, and the property will probably just stay unset from here on. Making the classes non-singletons or adding locks would be a larger change. The comments describing the sharing have to go, since they will no longer be true. A test should run two overlapping calls with different inputs and confirm that each response contains only its own rows.